When the submit-claim form is rebuilt for the same claim, for example after the user changes the spending account or the claim nature, the pickers lose what the user had chosen. The sub-item, receiver, clinic, provider type, receipt currency and expense cause come back blank, or the form reacts as if the user had cleared them. The user then has to pick everything again and may submit an incomplete claim. The values the user already chose should survive a list refresh and show up again once the pickers rebind.

Today every selection property on the submit-claim view model writes straight through Set. SelectedSpendingAccount and SelectedClaimNature also run their change commands whenever the value differs from the stored one. When a picker's items source is replaced, it probably clears its selection and pushes null into the bound property for a moment. That null overwrites the stored choice, so when the picker rebinds to the new list there is nothing to select and it stays empty. For the account and the nature it is worse. A null value differs from the current one, so SpendingAccountChanged or ClaimNatureChanged fires with null, which probably starts another rebuild or a lookup on a missing key. SelectedExpenseCause also recomputes IsOtherSelected from a null name, which hides the reason field.

The fix is to treat null coming from the view as noise, not as a user choice. For the string pickers I want one private helper, Select, that wraps Set and only writes when the value is not null. It takes the same CallerMemberName argument so the property change notification still names the right property. For the two properties that trigger commands, I add a null check to the existing early return, so neither the field nor the command is touched. SelectedExpenseCause gets the same guard before it sets the value and recomputes IsOtherSelected. I considered holding the values in the code-behind or re-setting them after each rebuild. Filtering in the setters is smaller and covers every picker the same way.

The cost is that these properties can no longer be cleared to null through their setters. Anything that resets the form by assigning null would now be silently ignored, so I still need to check the rest of the view model for such resets and have them write the backing fields directly. If a kept value is not in the new list, the picker may still show nothing even though the property holds the old value, and that should be checked.

Tests should pick values, change the spending account or claim nature so the form rebuilds, and then assert that the view model properties and the pickers' selected items still hold the earlier choices. They should also check that the change commands are not run with null.